The message-loading code reads msg.csv and splits it into rows held in a variable called `sts`, looped over as `st`. These names are cryptic and make the CSV parsing harder to follow. The wanted outcome is names that say what the values are, with loading behaviour unchanged.

The loader awaits the Addressables handle for "msg.csv" and splits the text on "\n" into `sts`. It then releases the handle and, for each entry `st`, strips "\r" and splits on ",," to build the elements of a `MessageItem`. Each entry is one line of the file, so `lines` and `line` describe them plainly. The trailing-CR handling, the ",," separator and the early release all stay as they are. This is a naming-only cleanup. It fits with other readability edits I'm making nearby, such as giving the dialog result `r` a meaningful name in the pause menu.

I considered a wider refactor, for example a real CSV parser or splitting on both line endings, but that would change behaviour and belongs in separate work. The rename is local to this method, so nothing outside it needs updating. No new test is needed. A check that messages load with the same IDs and text is enough to confirm nothing moved.